The menu tests still carry a stopgap that creates a UIData object in the Main scene, and writes one-component window prefabs to disk, whenever none is found. Now that the Main scene holds its own UIData and window prefabs, this scaffolding is no longer needed. Worse, it could hide a scene that has lost its overlays. The tests should run against the real scene as it loads.

Right now the setup loads "Main" and then calls EnsureOverlays. That helper returns early if FindObjectOfType<UIData>() finds one. Otherwise it writes stub prefab files for UpgradeRequiredWindow, MainInformationWindow, EvaluationPeriodWindow, BatteryPanel, MenuPopup and LoadingPanel under the Resources/Prefabs folder, but only where a file is missing, and then creates a UIData scene object. Its own comment says it was meant as a no-op once the overlays part reached this branch. Now that the Main scene holds UIData and those prefabs, the early return always fires and the helper is dead weight. Leaving it in has a real cost: if the scene ever lost UIData, the tests would quietly build a fake one and keep passing.

So I'm deleting the helper and its call outright rather than keeping it behind a flag. The setup then relies only on LoadScene("Main") and FindObjectOfType<LoginManager>. I still need to check that the prefab files really exist in the Resources/Prefabs folder for the test build, because stubs written by earlier runs may have been hiding a gap. I'll also confirm that nothing else in the file uses Path or AppContext only for this helper. Path is still used when writing Device.cfg, so that import stays. The existing menu tests, including the about-window close test, should still pass with the real overlays.